Eating a meal and raising a character's happiness do nothing for quests today. The "Regular Meals" quest never counts meals eaten, and "Happy Home" never completes when happiness goes up. Both should advance or finish during normal play, so the player gets the expected rewards.

In CharacterControls, the eat path calls AddFood(-1) on the household and moves on to the sink check without telling QuestManager. The action-bonus handler changes the player's happiness, but the quest system never hears the new value either. So quests keyed on eating or on happiness never move. I'll call HandleQuestRelatedAction with eQuestActionType.eatMeal right after food is consumed. I'll also report eQuestActionType.happiness with the current Happiness once the bonus switch has run. Reporting from these central code paths, not from each caller, covers every way these actions happen. One thing I still need to check is whether reporting happiness on invalid bonuses is harmless.

The tests in HouseActionsJobsTests should pin this down. After the eat test, item state "450020" modulo 100 should read 1, meaning one day of Regular Meals' three. After the flower-picking bonus and a short wait, Data.You.OwnedItems should contain 450012, the Happy Home reward, since Dan's happiness reaches 87.